The stealth NPC behaves incorrectly in three situations. When the component is disabled after it paused the NPC's patrol during TooClose or Alarm, the patrol stays off instead of resuming. Once the approach timer runs out, the too-far reset fires again on every later frame instead of once. And after the player returns to a safe distance and following resumes, a too-far event that was already sent is not re-armed, so it cannot fire again. The NPC should resume patrolling, reset only once, and react again on a later approach.

OnDisable checks patrolControllerEnabled, which records that this script itself turned the PatrolController off during TooClose or Alarm. But it then sets patrol.enabled to false, which is a no-op since the patrol is already off. The intent, per the flag, is to hand the patrol back, so it should set it to true. I'll fix the comments at both the flag assignment and OnDisable so they say "re-enable" and "back on".

The approach countdown sets currentTimeToApproach to -1 as a "reset already ran" sentinel. On the next frame Mathf.Clamp(-1 - deltaTime, 0, timeToApproach) returns 0, so the equality check passes and the reset logic runs again. This repeats every frame until the state changes. Clamping to a lower bound of -1 would be fragile. Instead I'll skip the whole countdown while the value is -1, alongside the existing stealthPercentPanel == null check. The sentinel then holds until the band-return branch sets it back to timeToApproach. That branch is also where the third issue lives. Going back to Following re-arms the timer but leaves sendEvent as it was, so a too-far event probably never fires a second time. I'll clear sendEvent there, but only when goToCheckpoint is false. When a checkpoint return is under way, the event state is probably still in use and shouldn't be wiped mid-reset. That guard is an inference, and I still need to check how goToCheckpoint and sendEvent are read elsewhere.

Tests should cover several cases. Disabling the script after TooClose leaves the patrol enabled. Disabling it when the patrol was never touched leaves it unchanged. The too-far reset runs exactly once across many frames after the timer hits zero. Re-entering the safe band re-arms both the timer and the event, except while goToCheckpoint is set.